The lobby dialog's scroll-to-player code is noisier than it needs to be. The scroll target calculation clutters each term with explicit Vector2 casts, and the click handler fetches the marker's RectTransform only to read its transform. I'd like this tidied so it reads plainly and skips the pointless component lookup. Scrolling to the player marker must behave exactly as it does now.

In GetTargetScrollPosition, minPos and maxPos are each built by casting two InverseTransformPoint results to Vector2 before subtracting. If I subtract the two Vector3 values first and let the implicit conversion to Vector2 happen on assignment, the x and y are identical because the dropped z never touches them. The code after that overwrites minPos.y with the content's anchoredPosition.y and averages and clamps minPos.x, and none of it changes. So the explicit casts can go with no change in behaviour.

In the click handler, PlayerMarker.GetComponent<RectTransform>().transform gives back the same Transform that PlayerMarker.transform already exposes. A RectTransform's transform is itself. So I read position straight from PlayerMarker.transform, which avoids a component lookup on each click. One small difference: the old chain would throw if the marker ever lacked a RectTransform, and the direct read will not. I don't expect that case to arise. I keep AnimateScrollList and the click sound as they are. A check should confirm that clicking the control still scrolls to the same x offset as before, with the marker centred and the result clamped to no more than zero.